When a matrix table's source XML leaves out the thumbnail auto-scale settings, the fallback values come out inconsistent. The Y-axis maximum falls back to fitting the data minimum, and the X-axis minimum falls back to fitting the data maximum. Thumbnail plots therefore get scaled wrongly by default. Each maximum bound should default to the data maximum and each minimum bound to the data minimum, on both axes.

Each thumb auto-scale value is read through its *Specified flag. When the flag is false, the value is ignored and a fallback is used. For ThumbAutoScaleMaxX the fallback is ThumbAutoScale.FitToDataMax, and for ThumbAutoScaleMinY it is FitToDataMin, which is sensible. The two in between are swapped. ThumbAutoScaleMaxY defaults to FitToDataMin and ThumbAutoScaleMinX defaults to FitToDataMax. A table whose XML leaves out those attributes probably gets a Y range capped at the data minimum and an X range starting at the data maximum. That gives a degenerate or inverted thumbnail. The fix is to swap those two fallbacks so that MaxX and MaxY use FitToDataMax, and MinX and MinY use FitToDataMin. Values that are actually specified in the XML stay untouched, because the conditional still takes them as they are.

I am keeping the per-field ternaries rather than folding them into a helper. Each line is a single expression, and the mistake was a copy slip, not a structural flaw. Whether other places build defaults for these settings still needs a look. A test should load a table with none of the four thumb auto-scale attributes and assert that both Max fields are FitToDataMax and both Min fields are FitToDataMin. A second case should set each attribute explicitly and check that the given value passes through.